The UI test classes each carry their own way of answering pop-up message boxes and file dialogs, finding controls, calling private handlers, hosting user controls in a window and pointing the database at a fresh temporary directory. The copies have drifted: one closes message boxes and counts them, another records their text and presses Yes or OK, and they even poll at different rates. I want the FDA tests, like the settings and export tests, to use one shared way of doing these things. Each test should still get an empty database, and the FDA tests must keep checking what they check today.

Today the FDA test constructor does its own setup. It calls TestLogger.Init, points Segment.DBPath at a new "tempbase2-fda-" directory under the temp path, then gets the Db and creates the schema. Below that sit four private helpers. Drive runs an action while a 50 ms timer walks the open forms. It closes any MessageBoxForm and counts it, and hands every other newly visible form to a callback once, through BeginInvoke so the callback runs outside the Tick. Find<T> takes the first match from Controls.Find. Call invokes a non-public instance method by reflection. Two tests also build a host Form by hand, add the control and show both the host and the control. The settings tests hold a near copy of the same idea in their answer helper, but with a 200 ms timer, Single() in find, and extra handling for Mono's file dialog.

Now that a shared TestForms class exists beside TestLogger, and TestLogger has a FreshDb(tag), the FDA file should use them rather than keep a third copy. Answer covers everything Drive did. Its onForm is optional and named, so here I pass it as onForm:. It returns the list of message texts, and where a test counted messages I read .Count. Type stays as a small local helper, but it calls TestForms.Find, and every Find and Call in the tests switches to the shared versions. The two hand-built hosts become TestForms.Host(control), which returns the Form the tests later close.

For the database I call TestLogger.FreshDb("fda"), which returns the Db. Touching TestLogger runs its static constructor first, which sets up the log database, so the separate Init call is no longer needed. FreshDb's own comment assumes the log database is already set. The directory name keeps the same "tempbase2-" prefix with the tag and a GUID, so every test instance still gets its own empty store.

One behaviour does shift. Drive closed message boxes. Answer sets DialogResult to Yes when the box has a Yes button, and to OK when it does not. For the wrong-password login and the refused signing by a user without rights, the boxes are most likely plain notices, so the counts of 1 should hold. I still need to check that none of the FDA flows shows a Yes/No question, because pressing Yes where closing used to answer differently would change the path a test takes. Find may also differ. The FDA copy took the first match and the settings copy insisted on exactly one. The shared version should keep the controls these tests name working.

In StoreStoppedDownload I plan to stop filling RecordDT with Public.CreateTable() before SaveData. The signing and meaning tests only need a stored download with a name and serial, not its records. I still need to confirm that SaveData and the later reads from GetParametersByIds handle a parameter set without a record table. If they do not, the line has to stay.

The tests themselves should pin down the same things as before. A wrong password leaves Login visible with no user logged in and shows exactly one message, and the right password then succeeds. A forced password change opens UserInfo on tab 1 and refuses to close. A user without a meaning gets one message and no Auth form, while an entitled user goes through Auth and SignData. Only the checked meaning is offered when signing. If these pass unchanged on top of the shared helpers, the shared helpers cover what Drive did.